Every caller of ColorBlender.ColorBlend, whether it passes an alpha or a Color, must spell out the immediate flag, even though nearly every call wants an animated blend. Calls should be able to give just the target and the time, with the blend animating by default, so new UI code stays short.

Both ColorBlend overloads take immediate as a required bool that sits between time and a run of optional parameters: delay, looptype and ignoreTimeScale. So even a plain "blend to this over this time" call has to write false by hand. The simplest fix is to give immediate a default of false in both overloads. Existing calls that pass the flag keep working as before. The alpha overload passes immediate straight through to the Color overload, so the Color overload's default never applies to alpha calls, and each overload needs its own default of false. I keep the parameter order as it is. Moving immediate after the other optionals would break existing positional calls.

There is one edge case to check. A call like ColorBlend(1f, 0.5f) now fits the alpha overload. A Color argument is still needed to pick the other one, so the two overloads do not become ambiguous. A test should confirm that leaving immediate out starts a tween rather than setting the color at once. It should also confirm that passing true still applies the color immediately.